The attachment-processing code in the OAEProcessor namespace has several places that test a call with a negation, leave the true branch empty, and put all the real work under the else. This happens with ProcessAttachment and with the ZipManager's OpenArchive, in both the Outlook-attachment path and the RDO-attachment path. It reads backwards and is easy to misread or break. The wanted result is clearer conditionals that behave exactly as they do today.

Right now each of these sites reads "if not ProcessAttachment(processedProfiles, savedAttachments, processedItem)", then an empty block, then an else that sets attachmentSaved to true and carries on. The OpenArchive checks are built the same way: empty if on failure, with the try block that works with the opened archive sitting in the else. This occurs where StoreZipArchive is set, in the non-zip fallback branches, and in both the outlookAttachment and rdoAttachment flows. Nothing actually goes wrong at runtime. The problem is that the empty branches hide the intent, and a later edit could easily put logic into the wrong arm.

I'll turn each one into a positive test and drop the empty branch and the else, so the existing body runs under "if ProcessAttachment(...)" or "if ZipManager.OpenArchive(...)". I considered adding logging or handling in the empty failure branches, but that would change behaviour, so I'm keeping this a pure restructuring. The condition is evaluated exactly once either way, so any side effects of ProcessAttachment and OpenArchive stay the same. Every site has nothing after the else body inside the enclosing if, so the control flow doesn't change. No other files need to change. Tests should confirm that attachmentSaved and the archive handling still follow success and failure of those calls on both paths, and that nothing happens when a call returns false.